The integration tests for the local game server cover login and matches, but nothing checks the login bonus or missions end to end. Three behaviours are wanted and should be fixed by tests. No login bonus is given while the player is still in the first tutorial scene. After that scene, the day's first login grants an item bonus that goes into the present box, later logins that day grant none, and accepting the present adds the item to the player's items exactly once. A new player starts with every mission from the master data, and a mission the client reports as cleared leaves the mission list and is missing from the next login.

The test class already drives the server through HttpManager, with helpers such as NewPlayer and Wait, and asserts on the returned models. For example, a match test checks rank and the rate change after finishing. What it cannot do yet is act as a particular player and push client actions to the server. Tutorial progress and mission starts and clears reach the server as actions, not as dedicated API calls. So I first need a small helper that takes a LoginModel and some PresidentActions, sets each action's executingContext to the session's self from login.DeriveSession(), and packs them into one ActionListModel. The first action goes to the constructor and the rest go through Pack(action, true). It then sends the list with GenSendAction(list, 0).RequestWithRetry and asserts that no error came back. I could call HttpManager inline in each test, but a shared helper keeps the session and packing details in one place.

For the login bonus test, the gating condition is the first tutorial scene. I take the SceneDef with the lowest id from Def<SceneDef>.GetAll() and send a CompleteSceneAction for it, which is why the test needs the Defs namespace. Before that send, LoginBonus should come back null. After it, the bonus should be an ItemReward, and a second call in the same run should be null again, which stands for "the next login of the day". The test runs within one day, so it should not cross midnight. If it ever does, it would flake, and I accept that risk. Then the present box: PresentCount should report 1, PresentList(0, 5) should hold exactly one ItemPresent, and accepting it should return an accpetNum of 1 with notice 0. The user's defaultItems should then contain the rewarded item id with count 1. That count assumes a fresh player does not already own that item, which holds for NewPlayer, probably, and still needs a look against the starting inventory. Accepting the same present a second time must yield an accpetNum of 0, so double acceptance is pinned down.

For missions, the login result must be cast to SingleLoginModel to reach missions. A new player's mission count should equal Def<MissionDef>.GetAll().Count(). I start and then finish the first mission in one action list, since the server probably rejects a finish without a start. After that, MissionList must not contain that defId, and a fresh HttpManagerStart login must return one mission fewer. That shows the clear was stored and is not just filtered from a single response.

The server may need changes to make these pass: gating the bonus on tutorial completion, routing the reward into presents, and dropping cleared missions from both the list and login. That code lives in other files and I still need to check it against these expectations. The field name accpetNum is spelled as the model defines it, and I keep it as is.

The tests should fix the null-before-tutorial bonus, the once-per-day bonus, single acceptance of a present with the exact item count, and the removal of a cleared mission in both places.